The report-printing code inside the main form is very hard to maintain. The nested classes that hold the print job and the per-page drawing state have short, meaningless names. So do their fields and methods, for example the back-reference to the form and the handlers for the print document's begin-print and print-page events. Anyone changing the report layout, paging or column alignment first has to work out what each piece is. I want these parts to have descriptive names that say what they do. Printed and previewed reports must look and paginate exactly as they do now.

Right now a report is printed by a nested class `dx`. It carries the row cursor `position`, `pageNumber`, a reference to the form called `ats`, the heading, the date range, the source table and the chosen `cols`. Its method `att` runs at BeginPrint and resets the row cursor and sets `pageNumber` to 0, so printing starts again at row 0 and page 1. That way a preview followed by a real print starts clean. Its method `atu` handles PrintPage and does several things. It builds a `dy` and draws the logo, the company banner, the heading and the period line. It shows the row count on page 1 only, then draws the header row and fills rows while `y + 74` stays below the bottom margin. It sets `HasMorePages` to `!flag`. The `dy` instance holds per-page state: the Graphics, the x/y/width cursor, the weights, the brushes, the pen, the StringFormat, and a back-pointer `atv`. Its `atx` draws one row and right-aligns columns based on their names. `atw` computes a column width from the weights. Two more small classes, `dz` and `ea`, each wrap a DataRow and turn a cell into text. `dz` uses the tr-TR culture and `ea` uses the default culture.

None of these names tells a reader anything. Inside `atu` there is even a local `dy` of type `dy`, so every line reads `dy.g`, `dy.y`, `dy.atx(...)`. That makes the nested try/finally disposal chain and the paging logic much harder to follow than they need to be. The need is readability only, so I treat this as a pure rename. I change no control flow, constants, strings or drawing calls.

The names follow the roles. The job class becomes ReportPrintJob. Its form reference becomes `owner`, and its handlers become OnBeginPrint and OnPrintPage. The page-state class becomes ReportPrintPage, with `job` as its back-pointer, DrawRow for row drawing and ColumnWidth for the width helper. In OnPrintPage the local becomes `page`. The two row-text helpers become ReportRowTurkishText and ReportRowPlainText, and both methods are called CellText. They are separate classes, so the shared method name does not clash. I could instead fold the text helpers together or drop `ColumnWidth`, since the lambdas in the print handler repeat the same expressions. But `dz` and `ea` format cells with different cultures, so merging them would be a behaviour decision, and that belongs in its own change. Whether the helpers are referenced anywhere else still needs a grep before anyone removes them.

One subtle point is the widths lambda. It captures the page-state local, so the rename has to cover both the lambda body and the captured variable. That keeps the computed widths identical. The row-striping expression `position % 2 == 1` and the disposal order of the brushes, pen and StringFormat stay exactly as they are.

Other places in the form subscribe the old handler names to a PrintDocument's BeginPrint and PrintPage events, and they also set the job fields such as `ats`. Those call sites have to be updated with the new names. The compiler will flag any I miss, because these are private nested members. I should also grep for the old names in case anything refers to them by string, though that is unlikely for private classes.

A rename should not change output, so a test should pin down the paging behaviour. Build a job over a table with more rows than fit on one page. Invoke OnBeginPrint, then call OnPrintPage repeatedly against a bitmap-backed Graphics with fixed margin bounds. Assert that `HasMorePages` stays true until the last page, that `position` ends at the row count, and that `pageNumber` counts the pages. Also assert that calling OnBeginPrint again resets both, so a second run produces the same page count.